The attribute that links resource classes to their block type is being referenced from several namespaces. Its home is moving into the Configuration namespace. The ShortStack light output resource still names it through the old path, so it no longer resolves. It should point at the new location.

ShortStackLightOutputResource ties itself to the ShortStackLightOutput block through a fully qualified attribute, Global.Braretix.Gpl.Model.ResourceBlockInfo. Other ShortStack view models that link to blocks, such as ShortStackVavDiffPressureResourceViewModel and ShortStackWirelessInputResourceViewModel, now reference Configuration.ResourceBlockInfo. That suggests the attribute lives under the Configuration namespace. The old root-level path in this class probably no longer resolves, and if it does, it points at a different type. Whatever scans resources for their block would then miss this class.

I'll keep the fully qualified Global form and only insert Configuration, so it reads Global.Braretix.Gpl.Model.Configuration.ResourceBlockInfo. That matches the neighbouring ResourceConfigurationInfo attribute in this class, which is also written with a full path. Relying on the relative Configuration.ResourceBlockInfo form, as the view models do, would depend on where this namespace sits. Anywhere else still using the old path needs a search. A useful test is that reflecting over this resource finds a ResourceBlockInfo naming ShortStackLightOutput.